The test app's controls check server results against several different names for "no error" (Success, Ok, NO_ERRORS), and some use outdated channel-mode, channel-state and connect-state names. They should all use the server library's current enum names so the project builds and behaves consistently.

In this file the buffer refresh calls GetAllBuffersData and then MarshalHelper.CompareStruct with an out bool b that is true when the structures differ. Both results are compared against ErrorCodes.Success, and any other code makes the method return early. A failed or throwing read keeps the previous snapshot and text. The comparison name is probably no longer what the enum calls its success member, and the other controls use Ok or NO_ERRORS for the same meaning. I want all of them on ErrorCodes.NoError. Only the name changes here, so every early return and every skipped refresh stays as it is.

Other files need the same rename, plus some matching renames: ChannelModes (Inactive, Step, MDI), ChannelStates (Run, Ready) and ConnectStates.Connected. I check that the new cases still mean what the old ones did. A test should confirm that a failing read or comparison leaves _data untouched, and that a successful read with b true refreshes it.